Several fields on the user and function-menu entities are numeric in meaning but are typed as strings: the user type (YHLX), login count (DLCS), and the function-menu sort order (JDPX), default-function flag (MRGN) and function flag (GNBZ). The report template number (BBXH) also gets an Int16 conversion where it is used. Code everywhere compares these against string literals and round-trips them through Convert.ToInt16 and ToString. That is fragile, and a value like "01" or " 1" silently fails checks such as the enterprise-registration guard. These fields should carry real numeric values end to end.

At present the main client window treats these flags as text. The enterprise-registration entry compares userEntity.YHLX with "0". The default-menu lookup in the guide menu and in InitMainUserControls matches MRGN with "1". Building MainConfigEntity runs JDPX and MRGN back through Convert.ToInt16. The menu is ordered with OrderBy(p => p.JDPX), and on a string that sorts lexically, so "10" comes before "2". That is probably a real ordering bug once a level has ten or more entries. The comparisons also depend on exact string formatting.

The root cause is the entity typing, so I am retyping the properties rather than patching each comparison. GNBZ, JDPX and MRGN on US_GNGLEntity become short?. YHLX and DLCS on the user entity become numeric. BBXH becomes short-compatible, because TableControlEntity.ID is assigned from it directly. Normalising strings at every call site would leave the lexical sort in place. Once the types change, the compiler finds every consumer. In this file the literals turn into 0 and 1, and the conversions go away. Because JDPX and MRGN are nullable, assigning them to mc.JDPX and mc.MRGN only compiles if MainConfigEntity's properties are nullable too, or gain explicit handling. I still need to confirm which. The same applies to the other MainConfig builder and to the user and function edit dialogs, which now store ints directly. The WCF contracts and the server-side mapping also have to change so both ends agree on the wire type.

Nullable comparisons such as MRGN == 1 are false for null, which matches the old behaviour for a missing string. YHLX != 0 behaves the same way: a null YHLX still blocks registration, as null did before. Tests should cover these points. Menu order should be 1, 2, …, 10 within a level. The default-function index should be found when MRGN is 1. The enterprise-registration guard should pass only when YHLX is 0.